When the player cancels the exit prompt (from the UI exit button or the Escape key), the game always resumes at normal speed, even if it was paused, over, or not yet started. Cancelling should instead return the game to the state and speed it had just before the prompt opened.

Today `Exit()` sets `Time.timeScale` to 0 and `playerState` to PAUSE, then opens `AlertBoxUI.CreateWithYesNo` with an empty No callback. `AlertBoxUI.OnClickButtonNo` calls that callback first and then unconditionally sets `playerState` to START and `timeScale` to 1. So a game that was paused, ended, or waiting on a ready screen suddenly starts running when the player cancels. The fix is for the caller to capture `playerState` and `Time.timeScale` before pausing and restore both in its No callback. I'm keeping the alert's default resume so other callers that rely on it are not affected. For the restore to win, the alert has to run the callback after its default reset, so I'm moving that call below the reset.

The Escape path in `PlayerGen` does the same thing and needs the identical change. A test should pin down these cases. Cancelling from a paused or ended game restores that state and a timeScale of 0. Cancelling from active play still resumes at START with timeScale 1. Yes still quits.